The player program that drives the game from a script can only press keyboard keys. It has key, hold, release, wait, event, screen and quit, so there is no way to check how the game behaves with a controller. We need commands that plug in an Xbox-style or PlayStation-style pad, unplug it, and press a pad button for a number of frames. Then the game's switch between keyboard and pad input, and its pad-specific prompts, can be exercised and checked from a script. The screen dump should also say which input mode the game thinks is active.

Today the command loop handles key, hold and release through Input.SetKey with a KeyCode, and wait through Frames. A key press sets the key down, waits Math.Max(1, frames) frames, then sets it up again. Nothing touches the new Input System, so Gamepad.current is probably null in these runs. The game's InputKeyGamePadCheck, which tracks lastInputModeKeyOrPad and gamePadMode, never sees a pad. I want a "pad" command with two forms. "pad plug xbox|ps|off" plugs in an XInputController or a DualShockGamepad, or unplugs. "pad BUTTON [FRAMES]" parses a GamepadButton and holds it the way a key is held.

The plug case has to come before the button case in the switch. "plug" is not a GamepadButton name, but testing parts[1] == "plug" first with exactly three parts keeps the meaning plain. Gamepad.Plug, Unplug and SetButton are helpers I still need to write or check somewhere in the project; they are not stock Input System calls. I'm reusing the same hold-for-frames shape as the key helper so "pad A" means a one-frame press, matching "key". There are four edge cases. A press with no pad plugged in should print a hint instead of throwing. The script could also unplug the pad while frames pass, so the release goes through Gamepad.current?. An unknown plug kind gets a message listing xbox, ps and off. A non-numeric frame count still throws from int.Parse, the same as key and wait do now.

The screen output also needs to describe InputKeyGamePadCheck, giving its input and pad fields, so a script can see the mode change. The header comment should list the new commands. A test should plug in a PS pad, press a button, and check that the screen line shows pad input with the right pad mode. It should then unplug and confirm that a press prints the no-pad message.